The static detection mock no longer lines up with the generated RPC code for the static detection device. The status it reports through the callback server, and the status that tests can force through EnforcedStaticDetectionStatus, should be the generated wire-level status enum, not some other type with the same short name. The mock should also be usable as the device's callback stub, as the dosing module mock already is for its device. Until this is done, tests and simulations that rely on the mock cannot build against, or be driven through, the regenerated interfaces.

Today StaticDetectionProxyMock implements only IStaticDetectionProxy. Every status it hands to CallbackServer.OnDetectionStateChanged uses the bare name StaticDetectionStatus: Running at one point, Stopped when a detection is stopped (even if none was running), and at the end of a timed detection either the enforced value or BelowThreshold/ThresholdExceeded. EnforcedStaticDetectionStatus is typed with the same bare name. The related dosing and door code is moving to explicitly qualified Generated types such as Generated.CouplingStatus and Generated.AlgorithmType. That suggests the unqualified name here probably resolves to a type in the surrounding namespace rather than to the generated enum that the callback expects.

I will qualify every use as Generated.StaticDetectionStatus, including the type of EnforcedStaticDetectionStatus. I prefer that to a using alias or to renaming the other type, because it keeps the mock readable next to the dosing mock and, outside the mock, it affects only code that uses EnforcedStaticDetectionStatus. I will also add IStaticDetectionCallbackStub to the implemented interfaces, mirroring DosingModuleProxyMock with IDosingModuleCallbackStub. I still need to check which members that interface requires and whether the mock already provides them. Callers that set EnforcedStaticDetectionStatus now have to pass the generated enum, so test code that assigns it probably needs the same qualification.

The threshold logic stays as it is. A weighing error equal to the threshold counts as BelowThreshold, because the comparison is <=, and an enforced status still overrides the comparison. Tests should pin down four things: the mock can be used as the callback stub; Stopped is reported on stop even when idle; an error exactly at the threshold yields BelowThreshold; and an enforced Generated status is passed through unchanged together with PredefinedWeighingErrorInGram.